The unit-sale test hands the new player its units directly: one Growth Book, a level-5 Fire Drake and one more unit. That skips how a player really gets units, which is by drawing them from a gacha. The test should instead get its three units from the friend gacha's ten draws, made through real input. It then sells two of them and keeps the third. A fixed expected price no longer fits, because which units come out is not pinned. The expected total should come from each sold unit's sale price times its level.

Today the sale test calls UnitKit.Give with fixed master ids and levels: 30001 at level 1, 20001 at level 5 and 20002 at level 1. It then selects got[0] and got[1] and checks that the price label reads "2,550". It also checks that game_money rose by 2550, both in ClientData and in the held player JSON. Those constants only hold because the units were placed by hand. I want the units to arrive the way a player receives them, through the friend gacha's ten-draw flow. The test then covers the link between gacha results and the sale screen.

A shared helper, TenDraws, now plays the input steps. It closes a unit detail whenever one pops up and waits for the get-units dialog's OK. For the friend gacha it also dismisses the bonus notice. It returns the drawn units as ClientData holds them, which means I can drop Give here and take whatever the draw gives. The comment can name the likely units (Growth Book, Evolution Book, Shadow Cat). The assertions, though, should not depend on which ones come out.

So I compute the price from the data: got[0].master.sale * got[0].level plus the same for got[1]. I format it with "#,0" under the invariant culture so the thousands separator matches the label, whatever the machine's locale, and I need the System.Globalization import for that. I compared this with keeping hard-coded numbers tied to the gacha's current output. That would break as soon as the draw table or its seeding changes. The computed value still tests the real rule, sale price times level, without fixing the outcome.

The rest should stay as it is: "2/10" selected, the single "sale_unit 1000" served call, got[0] and got[1] gone and got[2] kept, and the held units count matching. The game_money checks now use money + price. One edge case: ten draws return at least three units, so indexes 0 to 2 are valid. Whether the draws can yield duplicates probably doesn't matter, because each pick is made by instance id through UnitKit.Row.